Several block data constructors use misspelled parameter names: pBbockPositions in CGameObjectFenceData and its sibling game-object data types, and pDownText, pLeftText and pSpriteTex in the textured block types. The names should be corrected so the code reads cleanly and named-argument call sites use sensible names.

In CGameObjectFenceData the constructor takes a CPosition3[] called pBbockPositions and forwards it unchanged to the CGameObjectBlockData base, which stores it as blockPositions. The base, door and torch constructors use the same misspelling. C4TexturesBlockData and C6TexturesBlockData have pDownText, and C6TexturesBlockData also has pLeftText, where their neighbours end in Tex. C6TexturesBlockData also has pSpriteTex for a value that is stored in spritePos. That one is a misleading name more than a typo. The 4-texture doc comment repeats pDownText, so it has to change with the parameter.

This is a pure rename with no change in behaviour. C# positional calls are unaffected. A call that passes a named argument such as pBbockPositions: would stop compiling, so I need to search for those and fix them. I rename every constructor in the chain together so the forwarding calls line up. The existing comments about missing prefabs and index bounds stay as they are. No new test is needed. A clean build confirms that every reference was updated.